When an update check runs off the UI thread, the status-changed notification fires on that background thread. The listeners (the update indicator and update button) touch WPF windows, which can throw or misbehave. Status change notifications should reach listeners on the application's UI thread.

Right now `Set` stores the new `UpdateStatus` under `Gate` and then invokes `StatusChanged` directly, on whatever thread called it. Checking for and downloading a new version probably happens on background threads. The subscribers, per the comment I'm adding (UpdateIndicator, UpdateButton), manipulate UI elements, so they need to run on the dispatcher thread. I could make each subscriber marshal for itself, but fixing it once at the source means every listener gets a consistent guarantee.

I copy the delegate to a local before the null check, then hand it to a small helper. The helper takes `Application.Current?.Dispatcher`. If there is no application (tests, shutdown) or we're already on the UI thread, it calls the handler synchronously. Otherwise it uses `BeginInvoke`, not `Invoke`, so the caller doesn't block and can't deadlock on the UI thread. A test should confirm that a handler raised from a worker thread runs on the dispatcher thread.